Code in the project wants a short per-class logger, used as Logger.GetLogger() with brief D/I/W/E calls, living in the Zaldalor.Logging namespace. Today that name cannot be added: the logging facade and its appender helpers already use log4net's hierarchy Logger under the same short name, so the two would clash. Both must coexist, and the facade's public members must keep their types and behaviour.

Right now this facade imports log4net.Repository.Hierarchy and writes plain Logger for the hierarchy logger: as the RootLogger property type and as the local in ChangeThreshold, the appender-adding path and RemoveAppender, all fed by LoggerUtils. Once a class called Logger exists in Zaldalor.Logging itself, C# binds an unqualified Logger inside that namespace to the namespace's own type before anything brought in by a using directive. Every one of these uses would then point at the new wrapper. LoggerUtils.GetLogger probably still returns the hierarchy type, so the build would fail. AppenderUtils has the same problem in its GetAppender, HasAppender, ChangeThreshold, ChangeLayout, AddAppender and RemoveAppender signatures.

I could rename the wrapper, but callers are meant to write Logger.GetLogger(), so the short name should go to the new class. Fully qualifying every hierarchy use would work, but it is noisy. Dropping the Hierarchy import might break other types taken from it. So I add a file-local alias, HLogger, for log4net.Repository.Hierarchy.Logger in both files and switch the hierarchy uses over. The RootLogger type stays the same, only spelled differently, so callers see no API change. LoggerUtils and any outside code that names the hierarchy Logger inside this namespace still need a look. The build is the main test. Beyond that, RootLogger should still return the hierarchy root, and adding, removing and re-thresholding appenders should behave as before.